The downloader's settings cannot be loaded or saved right now. DownloadConfiguration has only bare properties, and Clone throws NotImplementedException. Strings come up null, and the disk-space warning and threshold come up zero. Nothing reads these settings at startup or writes them back.

The downloader settings should live in a config file in the application folder, next to the general and zone settings. They should load at startup with sensible defaults when a value is missing, be writable, and be copyable so a caller can edit a copy without touching the live settings.

Today DownloadConfiguration is a plain bag of properties. It covers dynamic downloads, disk-space management, warning and threshold, and the device update fields (mounted by OS, device, mount point, file system). Clone throws NotImplementedException, so any caller that wants a working copy fails. The file also carries a long list of using directives it does not need. The strings have no initial value, so they start out null, and both disk-space percentages start at 0. The general and zone settings are getting the same treatment: each class owns its file in the application folder and maps ConfigurationAttribute keys to property names. The downloader settings are the one class left with no file behind them.

I'll follow the same pattern. The class gets a fixed file name, downloader.cfg, placed under DownloadPlayer.GeneralSettings.ApplicationPath. A static map ties each ConfigurationAttribute (Dynamicdownloads, Diskspacemanagement, Diskspacewarning, Diskspacethreshold, Updatemountedbyos, Updatedevice, Updatepath, Updatefs) to the matching property via nameof. Read and Write hand the object, path and map to the shared KeyValueConfiguration helper. I prefer this over hand-written parsing in each class because the map keeps key names and property names together, and nameof survives renames. The defaults become empty strings, 90 for the warning and 95 for the threshold, so a missing file or key still gives usable values. Clone can be MemberwiseClone, because every field is a bool, an int or an immutable string. A shallow copy is therefore a full copy.

One ordering constraint matters. FilePath depends on GeneralSettings already holding ApplicationPath. Startup must set up and read the general settings before it calls DownloaderSettings.Read, which is the order the Windows program entry uses. Any other host that builds these settings needs checking for the same order. Whether a missing downloader.cfg gets written back, as general.cfg is, depends on KeyValueConfiguration's Load behaviour, and I should confirm that. I also need to check how the helper treats unknown keys and unparsable numbers.

Tests should pin down a few things. A fresh instance has the stated defaults. A Write followed by a Read into a new instance gives equal values for all eight properties. Clone returns a separate object, and changing the clone leaves the original alone. Read against a folder with no file keeps the defaults rather than throwing.